Giving a modded item through the console works, but the game's own give command still runs afterwards and reports "No such item", which confuses users. A successful modded give should be silent apart from the item appearing. A truly missing item should still produce the game's normal error.

Right now the Harmony prefix on ConsoleController.GiveItem returns void, so the original GiveItem always runs after it. When the prefix finds a modded item, it adds the item, refreshes the inventory through PopulateAll, and logs "Gave Item", but then the vanilla lookup runs too and fails. That failure is probably where the "No such item" message comes from. I'll make the prefix return bool. It returns false only on the branch that actually gave the item. The single-argument early exit and the fall-through after "Item Not Found Even In Modded Items" both return true, so vanilla items and unknown names still go through the original.

I'm not changing how the item is looked up. That keeps the edit small. Tests should pin down three things. "give Example-Item -f" must not log "No such item". It must still give a foil ExampleItem that is shown in the panel. "give Missing-Item" must log both our error and "No such item: Missing-Item".